The end-of-game score should apply the balanced bonus whenever heaven and hell are close to even. Right now the equilibrium value that the score reads is not kept up to date as buildings go up. As a result, the bonus can be missed or wrongly applied even though the stats panel shows the real balance.

When a building is constructed, this method adjusts heavenEquilibrium or hellEquilibrium, plays the matching sound and passes both values to statsPanel.SetEquilibriumBalance. It never recomputes currentEquilibrium. GetTotalPoints decides whether to scale the score by the balanced factor from whether currentEquilibrium is between -2 and 2. So the score probably reads whatever value that field last held, while the panel shows the fresh balance. I will recompute currentEquilibrium as heaven minus hell right before the panel update. That gives the field and the panel the same source. I prefer this to having GetTotalPoints work out the difference itself, because other code may also read currentEquilibrium, and I still need to check those readers.

The sign convention matters: positive means heaven is ahead. I will state this in the GetTotalPoints doc comment. I should also check whether demolishing buildings or any other path changes the two equilibria without passing through here. A test should build a mix of heaven and hell buildings, check currentEquilibrium after each one, and confirm that the score applies the balanced factor only while the difference lies between -2 and 2.